Tapping to unlock a production slot that has no unlock-cost entry in the game data breaks. The confirmation popup already opens with no currency and a cost of -1, but confirming it fails instead of opening the slot. Such a slot should unlock for free when the player confirms, leaving their currency untouched. A regression test should cover this.

In ItemSlotController the unlock handler looks up the SlotUnlockCost record with FirstOrDefault, so unlockCost can be null. The popup setup already copes with that: it passes a null currency and a cost of -1. The confirm callback does not. It calls SpendInGameCurrency with unlockCost.unlockCurrencyId and unlockCost.unlockCost, which throws a null reference when the record is missing. My fix is to skip the spend when there is no record, so the condition becomes "unlockCost != null and the spend fails". If the spend fails we still open the store and return. Otherwise we fall through to the existing unlock code. I also extend the comment so it says the slot unlocks without payment.

I could add a default cost record or hide the slot's unlock option instead. But the popup path already treats a missing record as valid, so making the callback match is the smallest consistent change. For the test in ProductionTests, I remove the sawmill slot-2 cost from the data just before a try/finally so the record is always restored. Then I tap the building, unlock slot 2 and confirm the SpeedUpPopup. Earlier steps in that test already spent 6 gems, so gems still equals gems minus 6 afterward, which shows nothing more was charged. The test also asserts that GetAllSlot reports slot 2 as available.